On the tax form, the subtotal KOA012_T_1_1_13 is always recomputed from the individual deduction fields. This happens even when the user has marked KOA012_T_1_1_14 to say that the figure should not be derived. Any value the user enters there is overwritten. When that flag equals 1, the entered subtotal should be kept, and 10_1_16 should still build on it.

Right now this block always sets KOA012_T_1_1_13 to the sum of the KOA024 deduction fields 10_1_3, 10_1_4, 10_1_5, 10_1_6, 10_1_8, 10_1_11, 10_2_13, 10_1_14 and 10_1_15. It then computes KOA024_T_10_1_16 from that subtotal plus 10_1_1, 10_1_2 and 10_1_7. Because the assignment has no condition, a subtotal supplied by the user can never survive the recalculation. KOA012_T_1_1_14 appears to be the switch that marks the subtotal as user-provided. Its meaning should still be checked against the form definition, because only the value 1 is tested here.

I'll wrap only the subtotal assignment in a check that KOA012_T_1_1_14.I is not 1. The 10_1_16 calculation stays unconditional, so it reads whatever 1_1_13 holds, computed or entered. I keep that line outside the check on purpose. The casualty, medical and donation items must still be added into 10_1_16 in both cases. A test should confirm three things. With the flag unset, 1_1_13 equals the sum. With the flag equal to 1, a preset 1_1_13 is left unchanged. In both cases 10_1_16 equals 1_1_13 plus 10_1_1, 10_1_2 and 10_1_7.